The wing panel in the lobby's character settings has two related faults. First, it mixes up a wing's position in the list with its wing ID, so picking a wing can show or act on the wrong wing's state, option data and price. Second, a buy button that needs a Facebook login shows the price instead of the login prompt. I want the list selection to drive the correct wing, and the Facebook-gated buy button to keep its login text.

When an item is picked in the list, OnChange_DisplayVehicleFromVehicleList gets a display index and passes it straight into OnChange_DisplayWing. Elsewhere in the class, m_nCurrentDisplayWingIndex holds a wing ID. The button-state code is the one place that treats it as a position, turning it into an ID through m_arrWingIDByDiaplsyIndex. That makes the field mean two things. I want it to always hold a wing ID. So I translate the index once, at the list callback, by looking it up in m_arrWingIDByDiaplsyIndex. The button code can then use m_nCurrentDisplayWingIndex directly as idWing for GetVehicleState and GetVehicleData. I prefer this to keeping the lookup in the button code, because any other caller that already passes an ID would be wrong with that lookup in place.

In the second switch, the BUY and BUY_FACEBOOK cases both overwrite strButtonText with COSTUME_SELECT_PRICE_FORMAT. That wipes out the login phrase the first switch set for BUY_FACEBOOK. I'll write the price only when m_selectBtnState is BUY. Both states still show the payment icon.

The vehicle panel has the same price overwrite, and it needs the same fix. It also calls SelectItemForce with a vehicle ID where a list position is expected, so I'll convert with Array.IndexOf on m_arrVehicleIDByDiaplsyIndex. That returns -1 for an ID that isn't in the list, and I should check how SelectItemForce handles -1. The wing list's Init never clears m_listItem, so a second Init stacks stale entries, and I'll clear it. Tests should check three things: choosing a list entry whose position differs from its ID shows that ID's state and price; a BUY_FACEBOOK wing shows the login text; and a BUY wing shows the formatted price.